The method that is meant to resolve our own executable's path still looks for "DraleRel.exe". The main program is now FennoLin.exe, so the entry-assembly check never matches and the fallback points at a file that no longer exists. Resolution should find the current main program.

Exe() in Services.Admin first takes the entry assembly's Location. It returns that path only when the file name is "DraleRel.exe", compared with OrdinalIgnoreCase. Otherwise it asks FileUtils.GetPathOfFileInSameDirectory for "DraleRel.exe" beside this assembly. Because the program file is now FennoLin.exe, the name comparison always fails. The fallback then builds a path to a file that is probably absent, so anything that relaunches or registers the executable through this method gets a wrong path. The fix is to compare against, and fall back to, FennoLin.exe in both places.

I'll use the shared file-name constant in Services.Definitions.Constants instead of typing "FennoLin.exe" twice here, so a future rename stays in one place. Whether that constant exists yet and holds "FennoLin.exe" needs a check. The comment also has to be reworded to speak of the main program instead of DraleRel.exe. The XML summary still says "DraleRel's own executable"; I'll leave it unless I decide to tidy it as well. Other hard-coded "DraleRel.exe" strings elsewhere in the project probably deserve a search.

A test should cover three cases. An entry assembly named FennoLin.exe returns its own location, in any letter case. Any other entry assembly, such as a test host, returns the FennoLin.exe path beside this assembly. A null or empty location also falls through to that path.